With a jerk-limited interpolation type (InterpType 2 to 5) and a stored jerk of 0, the jerk-limited acceleration-length calculation can still be reached and divides by zero, giving an infinite or NaN distance. A jerk of 0 means "no jerk limit", so any such length should fall back to the constant-acceleration result, wherever the calculation is called from. Planning must not produce bogus lengths just because jerk was left unset.

Today the zero-jerk case is guarded only in the callers: GetAccUpMaxLenght and its deceleration counterpart take the constant-acceleration path when InterpType is below 2 or Jerk is 0. The jerk-limited length routine itself assumes j is never 0 and goes straight to t1 = a / j. That assumption holds only as long as every caller repeats the guard; any other path that reaches the routine with a jerk-limited InterpType and j of 0 probably divides by zero, and the resulting infinite t1 spreads into vp and the final length. Which other callers exist still needs a look, but the routine is where the rule belongs.

So I move the check into the routine: when j is 0 it returns GetLineAccLength for its own speed, targetSpeed and accSpeed, and the two callers go back to testing only InterpType < 2. That keeps the meaning of "jerk 0 means no jerk limit" in one place rather than copying the condition into each caller. I need to pass the arguments in the order GetLineAccLength expects. A test should check that, with InterpType 2 to 5 and Jerk 0, the acceleration-up and deceleration lengths are finite and match the constant-acceleration result, and that a non-zero jerk still gives the jerk-limited length.